The protobuf translation layer is harder to read than it needs to be. It has temporaries that are returned straight away, a pointless int/uint round trip for handshake versions, and bare numeric message type IDs. Tidy it so the conversions stay behaviour-identical and are easier to audit.

The SessionControlSignal decoder copies each entry of from.HandshakeVersions by casting it to int and then back to uint before adding it to the versions list. A comment explains that this keeps the same 32-bit pattern, so the whole detour is a no-op. The method then stores the constructed SessionControlSignal in a local `to` only to return it on the next line. I'll add each version directly, since the list is already List<uint>, and return the constructor call itself. The license defaulting and the note about empty wire strings not being distinguishable from null stay as they are.

The same tidy-up applies in the sibling converters. Inline the temporaries such as data_list and domain, and replace literal MessageType numbers like 5 or 29 with the named MessageTypes constants. I still need to confirm each constant's value matches the old literal. A round-trip test should pin down that handshake versions, including values above int.MaxValue, come back unchanged, and that MessageType values are unchanged.